In the built test scenes, the tower buttons treat a tower as free before any tower is placed. A player with too few gems can still start a drag, and the button icon shows as available. Enemies also move faster and are tougher than the level pacing the scenario tests expect. Buttons should reflect the real 50-gem price, and enemy tuning should be eased.

The scene builder creates each turret prototype with TurretAI and TurretHP, but never sets TurretAI.TowerPrice. The tower buttons read that price before any tower exists, so they see the default of zero. That is why a player with 40 gems can drag Tower1 and the icon still shows as on. TurretHP's first level probably sets 50 later, but too late for the buttons. I will set TowerPrice to 50 on the prototype, with a comment saying it must match TurretHP's first level. I prefer this to changing how the buttons look up the price. Tests should check that 120 gems drop to 70 after a build. They should also check that 40 gems start no drag and show the off icon, which turns on once the gems reach 100.

For enemies, speed 3 + n % 3 and HP 10 + 10n seem too harsh for the wave timing. I will lower them to 2 + n % 3 and 10 + 5n. Damage and EnemyPrice stay as they are. A test should check the wave timer, how many enemies reach the finish, and the base life that results.